Opening a bundled resource file from the file helper does not work. The resource-opening method builds an android.resource address but hands it to the generic file opener as if it were a file path, so the viewer gets a nonsense file address. The call should launch the matching viewer directly on the resource address, with the MIME type taken from the file extension. A few other problems come along. The extension table has stray spaces in some types and a wrong SVG type. The path-based opener builds its address by string concatenation. The stream-to-file copy leaves its writer open.

In the resource-opening method, the code builds uriStr from "android.resource://", the package name and the resource id. It calls Uri.Parse on that string and throws the result away. Then it wraps the same string in a Java.IO.File and passes it to OpenFile. That File is not a real filesystem path, so whatever OpenFile derives from it is probably a file:// address pointing nowhere, and the viewer never gets the resource. The fix is to keep the parsed Uri and build the Intent here. It gets the NewTask flag, ActionView, and SetDataAndType with the parsed uri and getMIMEType(end), and then packageContext.StartActivity. That matches how OpenFilesEx already builds its intent. I am not trying to make OpenFile accept a Uri, because that method is about real files, and rerouting it would blur two different cases. The method still returns uriStr, so callers see the same return value.

OpenFilesEx concatenates "file://" with the path. Uri.FromFile on a Java.IO.File gives a properly formed file URI, including encoding for characters such as spaces, which plain concatenation does not do. I will switch to that and leave the rest of the intent alone.

The MIME table needs cleanup, because getMIMEType returns these strings as they are. ".asx" has a leading space, ".lzh" has a trailing space, and ".svg" is written "image/svg-xml" where the registered type is "image/svg+xml". A type with stray whitespace would likely fail to match any viewer's intent filter. I will fix those three entries in place. For the stream copy, the StreamWriter is never disposed, so the file handle can stay open and buffered bytes may not be flushed. A using declaration closes it at the end of the method. The input stream still stays open for its owner, as the comment says, because only the writer is disposed.

A test should call OpenFile with a resource id and an extension like ".pdf", run until idle, and check that the last outgoing intent's data is exactly "android.resource://" plus the package name plus "/" plus the id. The existing OpenFilesEx check that the type is application/pdf should keep passing with the FromFile URI. I should also check whether any other caller depends on OpenFile being invoked from the resource path. Probably none does.